The personal-info window (个人信息, FormUserInfo) now opens from the main menu, but it has no tests. We want UI tests showing that it displays the signed-in user's profile and pictures, and that password changes behave correctly, including the validation messages.

The test helper class already offers Call, Click and Row for driving forms, but nothing for a form whose content arrives asynchronously. FormUserInfo fills a WebBrowser editor that loads after the form is shown, so assertions made right after Show can run before the document is ready. I'm adding WaitFor, which pumps Application.DoEvents with short sleeps until a condition holds, capped at ten seconds, and then asserts the condition so a hang shows up as a "timed out" failure rather than a wrong value. I'm also adding Html, which calls the page's getHtml script, since that is how the forms themselves read the editor.

A fixed sleep is the other obvious choice, but it is either slow or flaky. Polling ReadyState together with a non-empty Html reading avoids that. The tests should check that the profile fields and picture src attributes appear, that a changed password lets the user sign in, with the old one restored afterwards, and that each validation message is shown.